The battle state code doesn't agree with the rest of the project on two shared types. It fills in the scene-switch parameters using member names and raw integer state numbers that differ from what other callers use. It reads the player's level, city level, enlarge progress, wall HP and crusade data through an old accessor on the user data system. Other screens already use yet other spellings, so the game logic doesn't build consistently. Every caller should use one agreed set of names for the switch parameters and the main user's data, so state switches and level checks behave the same everywhere.

In the battle state, every transition builds a SwitchingStateParam and hands it to GameStateMgr.SwitchTo with GameStateID.SWITCH. Entering battle sets sceneName, gameStateID = 8, a Battle3DStateParam carrying the colour index, and a Fan switchingStyle. Leaving battle does the same with "InstanceChapterSelectScene" and 11 for normal and elite instances, or "zhucheng" and 4 otherwise. The player data comes from DataSysUser through user.playerInfo. It feeds the enlarge-instance config lookup, the user-level config that sets the battle grid bounds, the wall HP for the army info, and the crusade friend heroes and bonuses.

The problem is naming drift. Across the project the same SwitchingStateParam fields are written as sceneName/gameStateID/stateParam here, stateName/stateType/stateData in a UI close handler, SceneName/SwitchingStateType/TargetStateParam/Style in the adventure chapter close button, and m_scene/m_state with stateParam in the task-link UI. The user data is reached as playerInfo, userInfo, or a member with an unclear single-character name. These can't all match one class, so I'm settling every caller on m_scene, m_state, m_NextStateParams and m_SwitchingStyle, with the main user reached through MainUser.

I'm typing m_state as GameStateID rather than keeping an int, because SwitchTo already takes a GameStateID. Bare numbers like 8, 11 and 4 are easy to get wrong. So 8 becomes GameStateID.BATTLE_3D, 11 becomes ADVENTURE_CHAPTER and 4 becomes BUILDING. I still need to confirm that those enum members carry the values the old integers did, since the switching state may forward the id unchanged. The comment in the battle entry path still talks about state 12 and state 8. It should keep matching SWITCH and BATTLE_3D, so I'll check those values too. I could instead add aliases on SwitchingStateParam for the old names, but that would keep the drift alive. One spelling that fails loudly at every stale caller is better.

The edits in this file are mechanical, but a few things need care. The battle entry also sets metaDataCgRelated, which no other caller touches. I need to confirm that member actually exists on SwitchingStateParam under that name, or the file still won't build. The crusade code indexes friendHeros by a FindIndex result. The wall HP goes through both the ArmyInfo constructor and SetWallHp in playback. Those paths should read exactly the same values through MainUser that they read through playerInfo. So MainUser must be the same PB user record, not a copy refreshed at a different time. The level fields must also keep the zero-based meaning that the grab and raid gates in the other UI file rely on.

Beyond this file, the adventure level list, task-link navigation, the building-menu frame, the UI close handler and the adventure chapter close button all need the same renames. In the task-link paths, the NewScorllViewType and GuiStateType constants become the literal "InstanceChapterSelectScene" and GameStateID.ADVENTURE_CHAPTER. Any other references to the old user accessors or the old parameter names elsewhere still need a search so none are missed.

For tests, the first check is that the game logic builds. After that, I want to verify that entering battle from each battle type lands in the right scene with the right colour index. Finishing a normal or elite instance should return to the chapter select scene with the right chapter id and mode, and other battle types should return to "zhucheng" in the building state. Also worth checking: the battle grid bounds match the user-level config for the current level, expand battles pick the config for city level plus one, and crusade friend heroes and bonuses still resolve.